The WinForms WordArt dialog no longer builds. The WordArt renderer now returns the rendered width and height as outputs instead of taking them in by reference, and the localization helpers are being gathered in the shared localization namespace. The dialog needs to follow both changes.

The preview code builds a spec from the dialog's controls and calls WordArtRenderer.Render with ref _width and ref height, with height set to 0 beforehand. The renderer now only writes these values and does not read them, so it probably declares them as out parameters. The ref call then fails to compile. I pass out _width and out height and change the comment so it says "out". The variable height can keep its 0 initializer; it does no harm. The comment's point still holds and matters: btnOK_Click forwards _width, so _width must come from the same render that produced _png. With out, the compiler makes sure every render assigns it.

The other view files drop their per-project localization usings or pull in WelnoTix.Localization. So this dialog probably needs that using as well, next to the WinForms one, for whatever helper it uses from there. I still need to check which member it uses. A test should confirm that after the preview renders, _width matches the width of the PNG in _png, and that OK passes that same value on.